The parameter file reader turns every negative number into 0. A value, minimum, maximum or increment written as "-12.5" loads as 0, so ranges that go below zero come out wrong and users cannot express them at all. Signed values should load with their sign kept, while plain values such as "12.5" keep reading as before. Separately, when a file ends while a parameter's option groups are still being read, the reader should notice the end of the file and stop cleanly. Today it keeps holding the last line it read, which probably makes it misbehave.

Every numeric field of a parameter (DecimalValue, DecimalValueMin, DecimalValueMax and DecimalValueInc) goes through float.TryParse with only NumberStyles.AllowDecimalPoint and the en-us culture. That style takes digits and a '.' separator and nothing else. A leading '-' makes the parse fail, and because the result is ignored, number stays at the 0 it was set to. The comment above the first call even says "-12.5" gives 0. So negatives are never rejected with an error. They are quietly replaced by zero, and that is the bug users see.

The smallest fix is to add NumberStyles.AllowLeadingSign to the same four calls. I could switch to NumberStyles.Float or Number, but those also allow surrounding whitespace, exponents or thousands separators. That widens what the files accept beyond the sign problem, so I keep the change narrow. The result is that "-12.5" reads as -12.5 and "+12.5" as 12.5. A trailing sign, thousands separators and surrounding spaces still fail and leave 0, the same as today. I am updating the comment so it states the new behaviour.

In the loop that reads option groups, the next line is read only when !stream.EndOfStream. At end of file, word keeps the line it already held, so the code around it probably works on that stale text again and again instead of seeing that input has run out. Setting word to null at end of stream makes the end of file explicit. I still need to check that the enclosing loop condition, and any code that uses word after it, handles null without throwing. Comparisons like word == "..." are fine with null, but calls on word would not be.

Tests should show that "-12.5" loads as -12.5 in each of the value, min, max and increment positions. "12.5" should be unchanged, and a value with a thousands separator should still give 0. A file that ends while an option-group block is still being read should finish parsing, return the parameter with the groups read so far, and not repeat the last line.